The file-message code-behind for the chat view is hard to read and maintain. Local variables carry an awkward name, `cHATMESSAGE`, and the sender in the context-menu handler is called `item` even though it is a Border. The cancel and re-upload handlers pass bare numbers for the pipe command and for the stored transfer state. A reader has to guess what those numbers mean, and they can drift from the shared definitions the rest of the project uses. The handlers should read clearly and use the project's named values. Behaviour must stay exactly as it is.

Each handler in this file pulls a CHATMESSAGE out of the sender's DataContext and stores it in a local named `cHATMESSAGE`. The context-menu handler also casts its sender to Border and calls it `item`, which is misleading next to a collection named `items`. `MiCancel_Click` builds a JObject with the file MD5 and postfix. It sends that over the pipe with the literal 1019, sets `FileTransferResult` to 2, writes 2 through `ChatRecord.UpdateFileSendResult`, and removes the MD5 from `SendingFiles`. `MiReUpLoad_Click` sets the state to -1, persists -1, and calls `FileTransferHelper.SendFile`.

The numbers carry the real meaning here, and nothing at the call site names them. The project already has named enums in the Utility namespace for pipe commands and transfer results, `PipeMsgCmdEnum` and `FileTransferResultEnum`. Using them at the point where the code writes a value ties this file to the shared definition. It also makes the intent visible: cancel the file transfer, mark it cancelled, mark it sending. So I add `using Utility;`. I pass `(int)PipeMsgCmdEnum.CancleFileTransfor` to `SendPipeUtf8Content`. I use `(int)FileTransferResultEnum.HasCancle` for the cancelled state and `(int)FileTransferResultEnum.Sending` for the re-upload state, both on the property and in the database call. The member names are spelled as the enums define them, and I keep that spelling rather than rename members used elsewhere. The casts are needed because `FileTransferResult` and the update method take ints.

I could introduce local constants in this class instead. That would duplicate values the project already defines in one place, so reusing the enums is better. I also rename `cHATMESSAGE` to `chatMessage` and `item` to `border` throughout. That is a pure rename with no effect on behaviour, and it removes the confusion with `items` and with the `foreach (CHATMESSAGE item ...)` loop in `MiDelete_Click`.

The main risk is a mismatch in values. I need to confirm that `CancleFileTransfor` is 1019, that `HasCancle` is 2 and that `Sending` is -1 in their enum definitions. If any differ, the pipe peer would receive the wrong command, or stored records would get a state the context menu does not recognise. The context-menu branches still compare against the literals 0, 2, 1 and -1. Those must keep matching whatever the enums hold, so the check on the enum values matters even though I leave the branches alone this time.

Nothing else has to change. The XAML bindings reference handler names, not local variables, and the enums already exist. The delete logic, the 50-message limit in `CheckBox_SourceUpdated`, the clipboard file-drop copy and the shell-execute open keep their current logic. Only the local name changes there.

A test should pin down the cancel path. It should check that cancelling sends the pipe command with value 1019 and a payload containing `sFeilID` and `sPostfix`. It should also check that the message's `FileTransferResult` becomes 2, that the record is updated with 2, and that the MD5 leaves `SendingFiles`. For re-upload with an existing file, the test should check that the state and the stored value both become -1 before `SendFile` runs. With a missing file, it should check that the cannot-find-file box appears and the state does not change. After either action, the context menu for that message should show the same items as before.